When the program starts on an XML log, choosing Digital should count FT8 contacts in the award statistics, just as it does once the program is fully running. A log loaded at startup needs the same Digital results as one loaded later.

The Load handler of frmAwardStatistics calls LoadDXCCentities first so the entity list can be filled, then reads the setup and the log. The ADIF mode list is probably set up only later or elsewhere. If ADIF_Modes is still Nothing when a log's {ADIF} mask is read at start, FT8 probably doesn't match the Digital mask and those QSOs drop out. I'll call InitADIF right after LoadDXCCentities in Load, with a comment on the ordering. That follows the existing entity pattern and is simpler than making each mask reader initialise the list lazily.

The test has to recreate a fresh start. StartProgram needs an optional Adjust action that runs before SaveSetupData. The test uses it to write a small XML log, set LogFileType, LogFileName and LogTable, and clear ADIF_Modes. After clicking btnDigital, the test should show TX as Worked on the state tab (an FT8 QSO without LoTW confirmation). It should also show DXCC 339 as "Confirmed" on the entity tab.